Generated code fails for two kinds of fields. A `bytes` field gets a container whose element type is the bytes type itself rather than single bytes. An enum field's parse assigns a raw integer where the enum type is expected. Both should produce code that compiles, matching the declared types.

In `InitVars`, `$TypeName$` comes straight from `GetFiledTypeNameInCSharp()`, and the comment warns that it must differ from `$StructName$`. A bytes field is now treated like a repeated container with a mandatory `repeatedcount`, so its element type has to be `byte`. Otherwise the element name probably collides with, or mismatches, the container name. A conditional on `FieldType.Bytes` right where the variable is set is the narrowest fix. I'd rather do that than change `GetFiledTypeNameInCSharp`, whose other callers still need to be checked. `BuffSize` is derived from the element size, so bytes must compute one byte per element. That needs a look.

For enums, the emitted `input.ReadEnum()` yields an integer, and the assignment target is the enum type. Casting with `($TypeName$)` fixes that. A test should generate and compile code for a message with an enum field and a bytes field. It should also round-trip values through `CodedInputStream`.